Loading and splitting PDFs breaks or misbehaves quietly. A corrupted separator settings string in the user settings throws while the settings load instead of falling back to defaults. PDF documents created while splitting are never released. When building a letter fails, the error is swallowed and the letter still looks valid. Failures should be visible, and documents should be released.

Today the settings loader deserializes Properties.Settings.Default.SeparatorSettings straight into a List<Settings>. Malformed JSON throws a JsonException out of the loader, even though the code right after it already handles a null result by building defaults. Catching JsonException and leaving tmp null sends a broken value down that same default path. I catch only JsonException, not everything, so unrelated faults still show. In the splitting method, SourceDoc is sometimes a separate document from Doc and is never disposed. I dispose it just before returning, but only when it differs from Doc, since Doc belongs to the caller. The letter builder's PdfDocument.CreateNew result also leaks, so it gets a using declaration.

The bare catch in the letter builder is the worst part. An exception leaves d looking valid. I want to mark it with Flags.SetIsNotValid and attach a readable message through AddCustomErrorMessage, in German, to match the other messages. Other files are replacing silent catches with logging in the same spirit. Tests should pin down three things: bad settings JSON yields the defaults, and a failing letter build leaves the document invalid and carrying that error message.